The type filter panel builds its icon grid from hardcoded numbers (5 by 6). Other panels in the project do the same, and literals like this drift away from the paging and layout logic they belong with. The grid dimensions should come from the panel's own named layout values, so the grid and the paging stay consistent.

Right now TypeFilterIPC builds its grid with uiRepo.IconGridContainer(gameObject, 5, 6). The literals sit right next to the input field setup and UpdateAcceptedTypes. The class derives from AbstractMultiPageIPC, and a multi-page panel probably works out its page size from lines and items per line. If the grid is built from bare numbers, that sizing can fall out of step with how items are paged. I will pass NumberOfLines and NumberOfItemsPerLine instead, the names ShipIPC uses for its own grid. That keeps the two multi-page panels alike. I won't add a TypeFilterIPC-specific constant, because that would just move the literal somewhere else.

I still need to check how NumberOfLines and NumberOfItemsPerLine are defined and what they resolve to for this panel. It is probably through AbstractMultiPageIPC. If they don't come out at 5 lines and 6 per line, the panel's layout will change, so a test should pin down the grid's dimensions. It should also check that the number of icons per page matches the grid's capacity.